The shop tests (hub J46, item shop J47, goods shop J48) do not reach the shops the way a player does. The hub scene is opened directly, as if from the editor, rather than from Home's shop button. The tests build the hub's dialog and each shop's list panel by hand. Dialog buttons are fired by messaging the component instead of being tapped. The sold-out case calls the request directly.

The tests should follow the real path: Home, then the shop button, then the hub, then a shop, with dialogs answered by taps. A sold-out product should be pressed again through its row. Otherwise the tests can pass while the real flow is broken.

Today ShopAllTop() starts the player straight in "ShopAllTop" with "purchase/list_android". It then runs DialogParts, which creates the dialog's sprite, labels and three buttons under scene.dialogBuilder by hand and calls SearchBasicComponent and AppendComponent. Press reaches the button component and sends it "OnClick". Shop<T> waits for a specific server call, "card_deck/get_deck_list", to appear once. It then picks whichever shop controller exists and adds T onto MainBase under its base transform. So the dialogs and list panels being checked are parts the test made itself, and it proves little about how the scene wires them.

The host now builds the ItemShop and GoodsShop scenes with their list panels: ShopList deactivates the shop's base and puts the panel component on MainBase, so the controller itself shows it once the data are in. That means the test can stop adding components and just find the panel with TitleTests.Find<T>(). The dialog builder is also expected to come from the scene. I still need to confirm that ShopAllTopController's dialogBuilder really has its parts once the hub is entered this way. If it does, Press can tap "@" plus the button name the way NGUI clicks it, instead of using SendMessage.

For the entry, I start in "Home" with "home_scene/index" and tap "OnClickShopBtn". I then step until the ShopAllTopController exists, its sceneMain is active, and no request is in flight. That readiness condition is better than counting a named server call. Waiting for the call is brittle, because it ties the test to whichever request happens to come last. Waiting for the visible state is what a player actually depends on. In the same way, Shop<T> waits for T to be found with requests idle, and the lastCall parameter goes away. All three shop facts change to the single-argument form.

The goods-shop sold-out case is the behavioural edge. After the only avatar is bought, the test should dismiss the result dialog with Frames.Answer(). It should then check that the row's ChangeBtn UIButtonCustom is no longer enabled. The test should then press the same row again through Buy, since a device could still send the click. The server should answer goods_shop/buy_goods, and its call line should contain "0 left". After a few frames the ChangeDecideDialog should be inactive, so nothing appears as bought.

This replaces the old approach of clearing Status.GoodsShopRequest, calling RequestOrderBuyGoodsShopItem(2) and asserting the flag stays false. That approach skipped the UI completely. The later direct request for 12 tickets stays as it is, because it checks the server's refusal and not the screen.

The tests should pin down several things. The hub can be reached from Home, and its dialogs open and answer through taps, with the card-box and AP checks unchanged. Each shop's panel appears from the scene with its data: 3 item-shop products and 2 goods-shop products. The premium-jewel dialog text is still found under JewelBuyCheckDialog. A sold-out goods row is disabled, and if it is pressed anyway, the server reports none left and no purchase dialog remains. The header comment needs to describe the new route through Home and the dialog builder.